The window procedure and the wave-file reading helpers in this module (WndFunc, WaveOpenFile, and the CWaveSoundRead open, close and teardown routines) hold a lot of needless clutter. There are local copies of parameters, a handle declared null and assigned on the next line, a null test written as a double-negated integer cast, casts from a pointer to its own type, and an if/else whose two branches do the same thing. This makes the code harder to read and review. I want these routines tidied up so they read plainly. Behaviour, return values and side effects must stay exactly the same.

WndFunc copies msg into a local num. It compares num against 2 and 256 and passes every other message to DefWindowProcA. On 2 it posts the quit message, and on 256 it destroys the window. It ends by storing 0 in a temporary and returning that. WaveOpenFile declares hmmio__ as null, then assigns it from mmioOpenA on the next line. It tests for failure with !((long)hmmio__ != 0L) and sets E_FAIL when that holds. Among the CWaveSoundRead routines, oh and the reopen path cast f to CWaveSoundRead* even though f already has that type. The open routine stores oj's result in num and then assigns num to result on both sides of a sign check. Both arms are identical, so the check does nothing.

None of this is a defect. It is noise that hides intent. I plan to compare msg directly and drop num. I will return 0 directly in WndFunc and in the final routine that closes the mmio handle. I will declare hmmio__ at the point where it is initialised and write the failure check as hmmio__ == null, which is the same condition. I will drop the self-casts on f. I will collapse the duplicated branch into result = oj(f).

I want to keep this narrow. I will not touch the raw offset accesses such as *(int*)((byte*)f + 0). Turning them into struct fields would be a bigger and riskier change, and it would depend on how the struct is laid out elsewhere, which I would need to check first. The same goes for the magic numbers 65536U and -2147467259. They already have comments, and renaming them would pull in constants the module may not define.

The edge cases are equivalence checks. The null test must still fire only for a zero handle. The open routine must still return oj's value unchanged, whether it is negative or not. WndFunc must still return 0 for both handled messages and DefWindowProcA's result otherwise. No other file should need changes, because no signature changes. A test should pin down three things. First, opening a missing file yields -2147467259 and leaves phmmioIn unwritten. Second, the open routine propagates oj's return value exactly. Third, WndFunc returns 0 for messages 2 and 256 and defers for everything else.